The memory objective mini-game has several rough edges. When the player finishes, the success splash appears only after a delay and never shows a star rating. The objective prefab stays hidden at the start of the level. The countdown phase shows the card backs instead of the real images the player is meant to memorise. After the info box is closed the counter sometimes stays paused. All of these should behave as the player expects.

On completion, the update path pauses the counter, stops the countdown audio and calls showExitoSplashDelayed, so the success feedback lags. The splash method sets successSplashShowing, instantiates ExitoSplashPrefab and starts ExitoScript.showExito, but it never hands over a score. I'll call showExitoSplash directly. Before the coroutine starts I'll assign the prefab's starts field from calculateStars, so the rating is in place when showExito runs. During setup, the first objective prefab has its BoxCollider turned off but is never shown. Calling showObjective on its ObjectiveScript makes it visible while it stays non-clickable. In the coroutine that starts the reverse counter, the code currently calls showReverseCards just after initCounterToReverse. The memorise phase should show the faces, so it should call showRealImageCards, and the later reverse step probably turns them face down when the counter runs out. I should confirm that the reverse step does this.

clickInfoBox resumes the counter only when infoShow is true. If that flag is out of step with the actual pause, the game stays frozen after the box closes. I'll resume unconditionally and then hide the box. I still need to check that resumeCounter can safely run when nothing is paused, for example before the counter starts or after success. Tests should cover four things: the splash appears at once on success with the expected star count, the objective is visible but not clickable, the cards show their real images while the reverse counter runs, and the game is never left paused after the info box is dismissed.